In system-link play, the other machine needs to see the host's shots leave from a real point and travel in a real direction. The networked battle test does not check this. It only checks that player-state packets arrive at all. The host never fires during that test, and the battle ends after a few frames, so broken shot data would still pass. The test should make the host fire in a networked battle. The peer should then confirm that the fire data it receives, and the position in each player-state packet, hold only finite numbers.

Today the peer hook in the system-link test reads only the leading int of each incoming packet and records it in m_PacketTypes. The closing asserts only check that types 0 and 1 were both seen. The host's pad script holds nothing on the "!" frames, because HookedPad swaps a bare "!" line for an empty one. The peer also ends the first battle once m_PlayingFrames passes 10. So no shot is ever sent, and nothing in a state packet is looked at. The posture test suggests bone matrices used to stay in a blank pose. The shot origin and direction probably come from those bones, most likely the right arm. If so, fire data could go out as junk, and this test would never notice.

I'll have the peer decode type-1 packets, following the layout in the comment: battle time, position, dir, motion, frame, life, body rotation, a 4-byte field, then a fire flag. I keep the position vector. When the flag is nonzero, I count a fire packet in m_FirePackets and keep the first and third vectors of the fire data. Those are the start point and the direction. The middle vector gets read and discarded, so the reader stays aligned. Any other packet type is skipped after its type is recorded.

On the host side, I'd rather hold RT through the pad script than add a separate firing hook. The "!" lines already run on every frame of the battle. HookedPad therefore has to pass on whatever follows the "!" instead of returning an empty line. It also has to handle a null line now that it checks with StartsWith, so the long battle stretch becomes "! RT". Ten playing frames is too short for the host to fire and for packets to come back, so the peer waits until 100. The later "!" stretch goes from 100 to 200 frames to keep the rest of the script in step. The win, error-screen and menu checks stay as they are.

The test should pin down two things. First, at least one fire packet arrives; without that, the finiteness check could pass on an empty set of shots. Second, every recorded vector is finite. I check this with float.IsFinite on the sum of the components, which rejects a NaN or infinity in any one of them. A packet whose flag is zero adds only its position. That keeps idle frames from counting as shots.